The code that builds test scenes (player, enemy, computer, boxes, masked objects) is split between the shared test base and private helpers in single test classes, so no other test or tool can build the same setup. Gather it into one shared place that any test can use. Also, the respawn checks only test loose position ranges; they should check exactly where the player is sent back to.

Right now SceneTest holds Make, Box, Masked and a long Player builder. LevelTests has its own private BuildComputer(h), which always puts the computer at x = 3. EnemyTests builds the enemy, bounds and bullet prefab inline. I plan to move all of this into one static Scenes class. Test files will import it with `using static Scenes`, so calls like Make, Box and BuildComputer stay short. SceneTest.Player will just unpack the tuple that BuildPlayer returns. The spawn field goes away, so whatever depends on it needs a look. BuildComputer will take an x first and the height second, which means the existing calls turn into BuildComputer(3) and BuildComputer(3, 3). Enemy becomes a thin wrapper that passes in its redShot sprite.

The respawn tests currently walk and then check a range, such as x < -8, x < -5, or between 2 and 2.2. Those checks pass even when the player has simply wandered off. A WalkUntilSentBack helper that returns the x the player is moved to allows exact checks: -10 for the default respawn point and 2 for the checkpoint. I'll lower the enemy to y 0.5 so that it probably meets the player on the walk path and the kill really happens. Apart from the enemy's lower position and the longer walks, every test should behave as before, and the assertions should become tighter.